Two problems with the invoice snapshot's prestation lines. Calling LoadPrestations a second time appends every line again, so the list ends up with duplicates. SaveToString always returns an empty string, so edits to the prestation lines can never be written back into the snapshot. Loading should replace the current lines with those in the snapshot. Saving should return the snapshot text with its Prestation section rebuilt from the current lines. Other sections and keys must be kept. Decimal values must read back unchanged on the next load, whatever the thread's culture.

Right now LoadPrestations parses fse_empreinte as INI text and adds one item to Prestations for each line in the Prestation section, but it never empties the list first. A second call therefore duplicates every line, which is what the doc comment warns about. The fix there is to clear Prestations at the start, so each load gives an exact mirror of the snapshot. SaveToString is only a stub that returns string.Empty.

To write the lines back, I could build INI text from scratch, but that would lose the rest of the snapshot, such as the [Patient] section. Instead I load the current snapshot into an IniFile, overwrite the nine Prestation keys with SetKeyValue, and return IniFile.SaveToString. SetKeyValue replaces an existing key in place or appends it, and the IniFile keeps sections and keys in the order it read them. So untouched sections and keys, and their order, survive. Each key holds the values of every line joined by '+', in list order, which mirrors how the loader splits them.

Culture is the main pitfall. Under a culture like fr-FR, a plain ToString on a decimal gives a comma. I format every value through Convert.ToString with CultureInfo.InvariantCulture so decimals always use a dot, which the reading side (probably LibString.ToDecimal) parses back exactly. A small helper taking a selector keeps the nine keys uniform. Empty string fields such as Code_CCAM become empty segments, giving "+JKHD001", which round-trips. A null field should become an empty segment too, since Convert.ToString of null yields an empty string. An empty Prestations list writes every key as an empty value. The loader's handling of an empty key still needs a look.

Tests should pin down three things. Loading twice leaves exactly as many lines as the snapshot holds. Loading under fr-FR reads quantities, coefficients and amounts correctly. After changing a line's Code and Montant_honoraires, calling SaveToString, setting fse_empreinte to the result and loading again gives back the edited values. That same check should confirm the unchanged values, the empty CCAM segments and the other section's content (such as Nom=Dupré) are all preserved.